The XML-serializable object classes under CS_ApiPrestashop.Objects name their backing fields inconsistently. The flag behind each idSpecified property is called idSpecifiedField, unlike the idField/fechaModificacionField pattern around it. We want a consistent private naming convention so the model classes read and are maintained uniformly. Serialization behaviour must not change.

Each of these classes has an int idField with an XmlAttribute-backed id property. Next to it is an idSpecified bool property whose private storage is idSpecifiedField. The property name is what XmlSerializer uses to decide whether to emit the id attribute, so it has to stay idSpecified. Only the private backing field is out of line with its siblings. I'm renaming that field to idFieldSpecified in both classes in this file and updating the getter and setter. A broader reshuffle such as auto-properties would alter more than the naming asks for.

The same naming issue runs through the other object files. There the text-content backing fields ValueField also get lowercased to valueField, so I'm applying that convention across them too. The fields are private, so nothing outside each class should reference them, though a quick search is worth doing. A test should round-trip an object with idSpecified false and true and confirm the id attribute is omitted or emitted exactly as before.